LoadRandomLinesAsync ignores its filename argument and always reads the same embedded game file, so callers cannot pick which asset to sample. It also appends extra indices to the caller's own numbers list whenever it meets a blank line. When the blank line is the very first line, it queues index -1. The method should read the named asset, leave the caller's list untouched, and behave sensibly at the file's start.

Right now the method opens the hard-coded resource "PelviVo.Droid.Assets.Content.1game.pgn" whatever filename says. When it reads a blank line at index n, it appends n - 1 to numbers so the loop, which walks that same list, goes back and reads the earlier line. That list is the caller's object, so the caller sees it grow after the call. If the blank line is at index 0, the method appends -1, which probably makes the seek fail or read from a wrong position. I'll build the resource name from filename by prefixing "PelviVo.Droid.Assets." and turning '/' into '.', so "Content/1game.pgn" still maps to today's resource. I'm keeping the embedded resource rather than switching to Android's asset manager, because the loop depends on a stream that can seek.

To keep the caller's list unchanged, I'll copy numbers at the top and let the loop extend only the copy. That keeps the self-extending loop intact instead of rewriting it around a separate queue. The look-back happens only when n > 0, so a blank first line is simply skipped. A filename with no matching resource probably gives a null stream, which needs a look. Tests should cover three things: the caller's list is the same after the call, a second filename returns that file's lines, and a blank first line returns no entry and no error.